The custom boss icon never shows anything. When the boss customization menu opens with a saved profile, the icon stays blank: no base body, head, hands or legs, and none of the chosen clothes, shoes, beard, eyes, eyebrows, hair, mouth, nose, hat or glasses. Picking a single part to try on does not change the icon either. The icon should draw the whole boss from a profile, and should let any single part be swapped on its own, so players can see what they are buying or have equipped.

Every method in CustomBossIconScript has a body that does nothing. InitScript takes a BossCustomizationProfile and ignores it. The public Show*LWF methods for each part are empty, and so are the private Load* helpers they are meant to call. The class already has one LWFSprite field per visual layer: six base parts, clothes plus two hands, two shoes, and beard, eye, eyebrow, hair, mouth, nose, hat and glasses. Nothing ever drives those fields, so the icon shows nothing. This matters now because the menu's InitWhenOpen calls bossIcon.InitScript(iBCP) when it opens, and the menu probably also previews picked items through the same icon.

The signatures already set the shape of the fix, and I will fill them in rather than restructure them. InitScript calls each public Show method with the matching field from the profile. Each Show method forwards to its Load helper with the right sprite. Each Load helper finds the named clip in that sprite's movie and calls PlayLoop on it. Because the Show methods stay public, a caller can change one part without re-running the whole profile.

The base is the only part whose clip name depends on the body part. One base ID covers six sprites, so the name has to say which part it means. That name is the BodyPartType name, an underscore, then the upper-cased BossBaseID, for example the BODY, HEAD, LEFT_LEG or RIGHT_HAND clip of a given base. Clothing and shoes also take a body-part argument, but each of their sprites probably loads its own LWF asset for that part. So I use the ID name alone as the clip name, and the argument stays unused for those two. I could fold the body part into those names too, but that would only be right if the assets are named that way, and I should check the asset names before choosing.

Eyebrows have no ID of their own. ShowEyeBrowLWF takes an EyeID, and InitScript passes the profile's eyeID to it, so the eyebrow sprite looks up a clip named after the eye ID. That only works if every eye clip has a matching eyebrow clip in the eyebrow asset. I need to confirm this.

The main edge case is a name that does not match. If movie.Get finds no clip for the name, the PlayLoop call will fail. These helpers do not guard against that, so every enum value that can reach a Load helper needs a clip of exactly that name. That includes any "none" or default values the enums probably have for beard, hat and glasses. This needs a look through the LWF assets. A second case is a sprite field left unassigned in the inspector, which fails the same way. I should also check that calling PlayLoop on a new clip hides the old one, so that swapping parts does not leave layers stacked up.

The test I care most about checks every value of each ID enum against its asset: the clip name built by the Load helper must exist in the matching LWF. For the base, that means all six body-part names for each BossBaseID. A second test runs InitScript on a profile with known values. It should confirm that each sprite is playing the clip for that profile's value, and that the eyebrow sprite follows eyeID. A third test calls a single Show method after InitScript and confirms that only that part's sprites change.